The component studio view fails while syncing its template-referenced components whenever there is no context or the context has no component references. It should treat either case as having no template references and carry on, because an empty or unloaded context is normal.

Right now tplToCmpRefs is built from Context?.ComponentReferences followed by Where, Select and Distinct. The null-conditional only guards Context. If Context is null the whole expression becomes null, and the sync code after it probably enumerates tplToCmpRefs to remove extra entries and add missing ones, so it would fail there. If Context exists but ComponentReferences is null, the Where call itself throws, because LINQ's extension methods reject a null source.

I want tplToCmpRefs to never be null. So I extend the null-conditional to ComponentReferences and coalesce the result with Enumerable.Empty of TemplateToComponentReference. The downstream code can then stay as it is. With an empty sequence, the removal pass probably clears the existing view models, which fits an empty context. The using for System.Linq is probably already there, since Where is used. A test should pin down three cases: a null Context, a null ComponentReferences list, and a populated list that still syncs as before.